The punch tweens built from config data lose fractional elasticity values. When a designer sets elasticity to something like 0.5 for a punch scale, punch position or punch rotation, the value is truncated to an integer, so 0.5 becomes 0 and the punch has no elasticity at all. Only whole numbers come through unchanged. Elasticity is meant to be a fractional amount, so configured punch effects currently look wrong. The sixth config value should reach all three punch tweens exactly as written, and the comment describing the punch layout should say so.

The switch that turns config entries into DOTween calls reads its parameters from the tweenFloats array. For PunchScale, PunchPosition and PunchRotation, the layout is x, y, z, duration, vibrato, elasticity. Today both tweenFloats[4] and tweenFloats[5] are cast to int before being passed on. The existing comment on PunchScale even states the consequence: 0.5 becomes 0. Casting vibrato to int is correct, because vibrato is a count. Elasticity is a fractional amount, though, and DOTween's punch methods probably accept it as a float. The cast is therefore probably what throws the fraction away, and a configured elasticity above -1 and below 1 always turns into zero.

The fix is to pass tweenFloats[5] straight through without the cast, and to keep the (int) cast on tweenFloats[4] for vibrato. This has to happen in all three punch cases, not just PunchScale, because they share the same layout and the same bug. The PunchScale comment also needs rewording so it describes the new behaviour, where elasticity stays a float and 0.5 stays 0.5.

I considered rounding instead of truncating. That would still throw away the fraction, and it would still lose the fraction the designers asked for. I also considered clamping the value into a range here. I'm leaving any range checks to DOTween rather than adding policy in this switch. The shake cases look similar, but their fifth value is a fadeOut flag compared against 0, so they are a different layout and stay as they are.

On edge cases: whole-number elasticity values such as 0 or 1 behave the same before and after, so existing configs that use integers are unaffected. Only fractional entries change, and they now take effect, which is the intended visible difference. Any config that relied on a fraction being silently zeroed will now show elasticity. That is the correct reading of the data, but it may be worth a quick look at the shipped tables. A test should build each of the three punch tweens from an array whose sixth value is 0.5 and check that the created tweener uses elasticity 0.5. It should also check that a fractional vibrato value is still truncated.